The `SYMBOL` resource string property sits in the wrong resource accessor class. It should live alongside the other resource entries it belongs with, so callers can find it in one place and the two resource classes stay consistent.

Right now this class exposes a static `SYMBOL` property. It reads its value through `JalvaDor.PriceStyles.Histogram.GetResource`, passing `ResourceManager`, a key from `RequestContext.DecodeString(1, 9, 2060753182)`, and `resourceCulture`. The neighbouring `SYMBOL_PALETTE_ADVANCED_MODE` getter uses the same helper. The other resource class, which already has entries like `MENU_STUDIES_RELATIVE_STRENGTH_LABEL`, is the better home for this string. So I am moving the property there unchanged: same getter body, same key expression, same arguments. I am not rewriting it, because the lookup has to behave exactly as before.

Anything that refers to `SYMBOL` through this class now has to use the other class. One extensions file drops its `using JalvaDor.Globalization;`, probably because its reference resolves differently after the move, so the using directives around it need a look. A test should check that `SYMBOL` still returns the same string as before and that every former caller still compiles.